Calibration state drifts from what was set or saved. Re-initialising drops the Heal and Mask frames from the calibration list. Each load flips the stored heal frame. Clearing cells in the active mask has no effect on its frame. A new area frame starts at zero, and the area setter ignores the frame it is given. Raising an existing zero frame does not cause the tables to be rebuilt. I want masks, area and zero data to round-trip exactly through set, save and init, so that calibrated output matches what was configured.

The re-initialisation path, after setting _areaFrame to null, assigns null to ActiveMask and HealMask through their property setters. As the existing comment says, those setters also remove the backing frames from _calibrationFrames. The loop that follows is meant to rebuild the Heal and Mask state from that same list, so it can no longer find them. A second init after load therefore loses both masks. The loading code has a related fault. When it meets the heal frame, it inverts it and assigns the result through the HealMask setter. That setter writes 1 for the set cells of the mask it receives, which means it writes the inverted mask back into the stored frame. Every init flips the persisted heal data.

I want init to treat the list as read-only input. It should clear _activeFrameMask, _activeFrame, _liveFrameMask and _healFrame directly and leave the frames in _calibrationFrames. For the heal frame, it should store the inverted mask in _liveFrameMask without touching cf. I could make the setters aware of an "initialising" mode instead. That would put more branching into setters that callers use, while init only needs plain field assignment.

The HealMask setter must write the opposite of what init reads back. Init inverts on load, so the setter has to store 0 where the live mask is set and 1 where it is clear. Then set, save and load give back the same mask. The ActiveMask setter has a different bug. It only writes 1 into cells that are set and skips the rest, so any cell that was 1 before stays 1 after the mask clears it. It should rewrite every cell as 1 or 0 from the mask, the way the heal setter already covers every cell.

For the area frame, the lazy default currently creates a zero-filled array while passing 100 to the CalibrationFrame constructor. The add branch of the AreaFrame setter fills with a constant 100. The update branch copies _areaFrame onto itself, which does nothing. Neither branch uses value. The default should be filled with 100, which probably serves as the neutral value given the constructor argument. Both setter branches should copy value.Get at each cell.

In the zero-frame update, the branch that creates a new _upFrame sets _initialized to false. The branch that raises an existing frame in place by taking the max does not. The tables built from the old zero values therefore stay in use. Both branches need to reset _initialized, and the comment there should say so.

Tests should check several things. A double init keeps the Heal and Mask frames in _calibrationFrames and leaves the stored heal data unchanged. Setting HealMask and then running init gives back an equal mask. Clearing cells in ActiveMask writes 0 to those cells of its frame. A freshly created area frame reads 100 everywhere. Assigning AreaFrame, whether or not a frame already exists, copies the given values. Raising an existing zero frame causes the tables to be rebuilt on next use. Edge cases are masks with no cells set and masks with every cell set. I should also check that callers of AreaFrame do not rely on the old constant-100 behaviour, and that the Enumerable call has a System.Linq using.